The shop's daily limits never reset. Once a player has used up the day's ad rewards, shop key purchases or daily gems, the counters stay spent in the save forever. They should start fresh on each new local calendar day. Reopening the game on the same day must keep them as they are.

SaveDataManager loads the DataManager from PlayerPrefs, or creates a new one, and nothing in the data records which day dailyADRewardNum_shop, dailyBuyKeyCnt_shopKey and dailyGemNum belong to. So nothing can tell when a day has passed. I'll store the local date as a "yyyy-MM-dd" string on DataManager. A method on DataManager will compare it with today's date and, when they differ, reset the counters: ad rewards and gems to 0, keys back to 5. It will then take today's date. SaveDataManager's constructor calls this right after loading. Resetting at load time is enough, since every session reads the save there. I'm not adding a timer or a check on every counter update. Old saves and fresh installs have no day yet, so they count as a new day and get fresh counters, which seems fine.

The test sets the counters to 20, 0 and 3, saves, and reloads through a new SaveDataManager. The values must survive on the same day. Then I set day to yesterday, save, and reload. The counters must read 0, 5, 0, and day must equal today's value.